The measurement class MRI_Nuts_Add is hard to read because several names are cryptic or misspelled. The singleton's backing field copies the class name in odd casing, the method's return value is a local called `rus`, and the distance output from the edge measurement is `hv_distanc`. The rethrow in the catch block also wraps the message in a pointless interpolated string. Please tidy these names and that expression so the code reads clearly for whoever maintains the measurement logic next. Behaviour must stay exactly the same, including the public `Instance` property that callers use.

The class exposes a lazily created singleton through `Instance`, backed by a private static field named `mRI_Nuts_Add`. The measurement method builds a rectangle region and a measure object with GenMeasureRectangle2, then runs MeasurePos with sigma 5, threshold 30, "positive" transitions and "all" edges. A local `rus` starts at 0 and is returned at the end. The distance output lands in `hv_distanc`. Any exception is caught and rethrown as a plain Exception built from `$"{ex.Message}"`.

None of this is wrong at runtime, but the names slow a reader down. A field that repeats the class name in mixed case looks like a typo, `rus` says nothing about its meaning, and `hv_distanc` is a truncated word. I rename them to `instance`, `result` and `hv_Distance`. `hv_Distance` matches the other `hv_` outputs such as `hv_RowEdge` and `hv_Amplitude`. The interpolation around `ex.Message` only turns a string into the same string, so I pass `ex.Message` directly.

I keep this to renames and leave behaviour alone on purpose. `result` is still never assigned after being set to 0. The catch still drops the original exception type and stack trace. Whether either of those should change is a separate question that still needs a look. Mixing it into a naming cleanup would make the change harder to review. The public `Instance` property keeps its name, so callers are unaffected. The renamed field and locals are private to this class, so no other file needs to change. `hv_Distance` has to be renamed everywhere it is used: in its declaration, in the Dispose call before MeasurePos, and in the `out` argument. Otherwise the code will not compile.

A test should pin down that nothing observable moved. Repeated reads of `Instance` should return the same object. The measurement method should still return 0 when no exception occurs. When HALCON throws, the rethrown exception's message should equal the inner message exactly.